The Jones list is getting buttons that move the chosen row to the top or bottom, and the ability to save a session to a text file and open it again. These need tests that build a list of elements the same way the Jones tests already do. Today the steps for choosing an element, setting one of its options and adding it to the list are private to the Jones test class, so the new list tests cannot use them. The wanted outcome is that any test can build a list this way, with the Jones tests behaving exactly as before.

Right now JonesTests has a private shared Add. It sets form.Matters.SelectedIndex to the requested element, optionally checks one option radio button, and clicks AddToList. It also handles one quirk: if the element is already selected in Matters, assigning the same index raises no selection change. In that case it first raises OnSelectedIndexChanged itself through Ui.Raise. The Jones tests depend on this, for example when a horizontal polariser is followed by another polariser with GHAEM checked.

The new tests for Topl and Bottoml, and for saving and opening a session, also need a filled ListBox1, sometimes with options such as T45 or R45. Being private to JonesTests, Add is out of reach. I could copy it into the new test class, but then the re-selection quirk would live in two places, and a change to how elements are added would have to be made twice.

The Ui module already holds the shared helpers the tests use: StartJones, Answer and Raise. A module member is visible to every test class, so Add goes there with the same body and comment, next to Answer and before Raise, which it calls. It keeps its signature: form, element index, and an optional RadioButton defaulting to Nothing. I qualify the call sites in JonesTests as Ui.Add, although a module member could be called unqualified. This matches how the tests already write Ui.StartJones, Ui.Answer and Ui.Raise, and it makes clear that the helper no longer belongs to the class. The other private helpers in JonesTests, Shown and Calculate, stay where they are because only that class uses them. The new list test class can keep its own small Rows helper.

The edge cases are the same as before. If the element is not the current selection, setting the index fires the event normally and nothing extra is raised. If it is the current selection, the event is raised once explicitly before the assignment. Passing no option leaves the element's current option alone. None of that changes with the move.

The existing Jones tests should pass unchanged. They cover adding the same index twice in a row and adding with and without options, so they confirm the helper still behaves the same. The new list tests then use Ui.Add to build three rows and check the order after Topl and Bottoml, including Bottoml with no row selected. They also build a session, save it, clear the list, and open the file again.